When a date filter is shared as a link and the user's time zone differs from the server's, the dates in the link drift. Opening the link, or building the link again from it, shifts the range by the zone offset. The link should carry exactly the dates the user entered, so that it round-trips without drift.

Right now the link-building method copies Date1 and Date2. When UserTimeZoneInfo is set and its Id differs from TimeZoneInfo.Local's (compared case-insensitively), it converts those copies from the local zone to the user's zone before formatting them invariantly into the ftt/flt1/flt2 query string. That conversion only makes sense if Date1 and Date2 are stored in server-local time. They aren't, because Init keeps the user's values as read. So the link gets a second shift applied to values that were never moved. I want Date1 and Date2 to stay in the user's zone, with Filter and ToSQLString each converting their own copies to the server zone. Then the link can format the fields directly and the conversion block goes away.

Before doing that, I need to confirm that Filter and ToSQLString really work on copies and never write the converted values back to Date1/Date2. I also need to check that no other code path assumes the fields are server-local. A test should set a user zone different from the local one, Init from link parameters, and assert that the link it builds reproduces the same flt1/flt2 strings. The same test should check that the SQL still uses the server-zone values.